When the update site's update.ver lists a pre-file and that file cannot be downloaded (for example, the site answers 404), the update task never finishes. Nothing reports the error, so the task waits forever. It should end and log "Task-Update: ошибка при загрузке обновлений" so the next attempt can run. Separately, if the service's timer fails to start the DLL (for example, egaisdll.dll is missing), the exception should not escape and bring down the service. The controller should simply be left unset. Both behaviours need tests.

In TaskDownloadItem, when a file fails to download, the code only logs "TaskDownloadItem: не удалось загрузить обновление в файл {0}" at debug level and returns. The chained nextItem is never started, so the outcome never travels down the chain. The update task is left waiting after S1Callback has handed it the parsed update.ver. The smallest fix is to call nextItem.Start(false) on the failure path when there is a next item. That probably lets the tail of the chain report failure to EgaTaskUpdate, which then logs its error. I still need to check that the end of the chain handles false and produces that log line. On the service side, OnTimerTick runs dll.Start() under the timer lock with no guard. I'll wrap Start in a catch that disposes the controller and resets dll to null, so the next tick can try again.

For the update test, I'll take the reflection steps that set state to etS1Waiting and invoke S1Callback, and move them into a small helper so both tests share them. The new test serves a site containing egaisdll.dll and a pre.txt. It fetches update.ver while pre.txt exists, then deletes pre.txt so the pre-file download gets a 404. It builds the controller against a port where no UTM is listening, feeds the document to the task, and waits up to 30 seconds for the error log.

One edge case is the existing "no new version" test. It asserts that no "^TaskDownload" line appears, but the log is probably shared, so download lines from the new test on port 18381 could make it fail. I'll narrow that pattern to downloads from localhost:18281. For the service, the test runs in a separate AppDomain whose base directory has every file except egaisdll.dll. It invokes OnTimerTick and checks that no exception escapes and that dll stays null.